The Create Sheets dialog should build and open against the shared transaction and window helpers as they now stand. It currently passes options those helpers probably no longer accept. It must still load sheet and view parameters and show modally, titled "CREATE SHEETS".

Right now the constructor reads the available sheet and view parameters inside a VMTransaction created with concludeTransaction:false. It then builds a MELRALOR.UI.Window using the named arguments title, content, loadDefaultStyles and isUtilityWindow. Those names probably no longer match the current VMTransaction and Window constructors. New callers such as ConnectCommand use just a transaction name. ProgressWindow passes product name, title, content and two booleans by position. So I'll align this dialog with those forms rather than reintroduce the old parameters.

The positional Window call only means the same thing if the parameter order really is product name, title, content, load default styles, utility window, so I need to check the signature. Dropping concludeTransaction also needs a look. The block only reads parameters, so whatever the transaction now does by default when it is disposed must leave the document unchanged. A test should confirm three things: the dialog fills both parameter lists, it opens modally as "CREATE SHEETS", and the document has no modifications afterward.